In TaxCTRL, the array of work-tax rate multipliers indexed by level has an unclear name, `tax1base`, which says nothing about what the values are or which tax uses them. Renaming it so it clearly reads as the work-tax rates per level would make the tax calculation easier to follow and maintain.

`tax1base` holds per-level fractions from 0 up to 0.3. Its only visible use is in the work-tax step, where `WorkRate()` from `EconomicIndex` is multiplied by the entry at `level` to get `workbase`. `workbase` then scales `money` into `taxs[4]`. The "1" in the name doesn't match the `taxs[4]` slot, and "base" reads like a base amount rather than a rate, so a reader has to trace the code to learn what it means. I'll rename it to `workTaxRates`, which ties it to the work-tax comment and says the values are fractions.

This is a pure rename. The values, the indexing by `level` and the arithmetic all stay the same. The field is private to the class, so nothing outside should reference it, though I'll search the rest of the class for other uses. Behavior is unchanged, so the existing work-tax results per level stay the check.